The ash-boss projectile handling offers no easy way to see, during a fight, which vanilla projectile last spawned something on impact. That makes it hard to diagnose hazard setup. The file also pulls in a phase namespace it no longer needs, and that import should go.

This projectile class already tracks per-projectile info, keyed by instance, in the Infos dictionary. That info covers the name, whether the name marks it as a hazard, and whether its damage was zeroed, and it applies within a fixed Range of 65. Nothing records which projectile most recently caused a spawn-on-hit. When reading the boss's hazard setup, I want to know that name without attaching a debugger. I'll add one internal static string, initialised to empty, for the code that handles spawn-on-hit to write into. A single last-value field is enough for diagnostics and costs nothing. A full history list would grow for no benefit, and logging every hit would flood the log. The sibling hazard class logs each spawner once per name for the same reason.

The field only helps if the spawn-on-hit path actually assigns it, and that assignment still needs a look. The same cleanup that drops the stale Rift.Boss.Phase using here also runs across the related files, which lose other obsolete namespace imports. A test should check that the string starts empty and afterwards holds the clone-stripped name of the projectile that spawned.